The cell-painting routine that draws hidden cells in the calibration grid creates a new brush and pen on every paint call and never disposes them. Because it runs for every hidden cell on every repaint, GDI handles leak. Each paint should clean up after itself, with the drawn result unchanged.

Today paintHidden fills the cell bounds with a new SolidBrush in dataGridView1.BackgroundColor. It then draws a border with a new Pen in GridColor, on a rectangle shrunk by one pixel in width and height, and sets e.Handled. Neither GDI object is disposed. They are only released when the finalizer gets around to them, and a grid that repaints often can pile up handles in the meantime. Wrapping each one in a using block that covers just its one draw call releases it at once.

I'm keeping the per-call construction instead of caching a brush and pen in fields. The colours come from the grid's current BackgroundColor and GridColor, and cached objects would go stale if those properties change. They would also need disposal tied to the control's lifetime. Nothing else in the method changes: same bounds, same shrink, same Handled. Leaked handles are hard to check in a unit test, so a visual check that hidden cells still look the same is probably enough.